The binary serialization methods across the brariDex types still end with a leftover local, `int version = Version;`, that is assigned and never read. This produces unused-variable warnings and clutters SaveToBinary and LoadFromBinary. The trace code also passes a bare 1000 as the trace state in the exception paths of pSaveAndGetTraces, and one comment in GetCtx is written in Russian. The code should read clearly and compile cleanly, with no change in runtime behaviour.

Each SaveToBinary and LoadFromBinary override in this file and the related ones finishes with `int version = Version;`, and nothing uses the local. Where a method really depends on the version, as in the `if (Version <= 3) return;` guards, it reads the `Version` property directly. So I can delete the dead local everywhere without touching the order or content of the stream. Removing it also keeps a reader from thinking a trailing version check is meant to be there. In this file that means the Read/Write bodies around Rids and Ctx, along with the sibling types.

The two catch blocks in pSaveAndGetTraces build a Trace with a literal 1000. I want that to say what it means, so I'll use `(int)State.Exception`. That keeps the meaning of the call only if State.Exception really equals 1000, and I still need to check the enum before relying on it, or logged state codes will shift. I'll also translate the GetCtx comment into English ("call from a SQL procedure") so the code reads the same for everyone. No behaviour changes. The useful check is a round-trip of each serialized type that confirms bytes written before and after the cleanup are identical, plus an assertion that the exception trace still records the same state value.